Tool screens keep living after they close. After going back from the mood screen and reopening it, picking a day on the new screen also changes the list on the old one. The money report on a closed screen also follows the period picked on a new one. Reopening the emotions pack on the same device leaves earlier camera state mixed in, so a trace saved after picking another camera does not come out right. Closed screens should stop reacting, and a reopened screen should hold only its own camera. Occasional spents, with their edited amount, date and time, must count in the report.

The mood, emotions pack and money calculation screens each bind their views to data that outlives the screen. When a screen opens, it hooks handlers for things like the selected mood day or the chosen report period, and probably never unhooks them when the user goes back. Reopening the tool from toolsListView then builds a second screen over the same data. Both screens now listen, so picking a day in MoodDaysSpinner on the new screen also swaps the adapter of MoodValuesListView on the closed one. The same leak lets a closed money screen pick up a new incomesTextView value.

The fix I want is to tie every subscription to the screen's lifetime and drop them all when the screen closes. The other option the code points to is letting each handler check whether its view is still attached and ignore updates otherwise. I prefer unhooking. A liveness check leaves the closed screen reachable through the data, leaks memory, and still runs the work on every change. Unhooking at close removes the cause at a single point for each screen.

The camera leak is the hardest one. The emotions pack screen probably opens a camera when it is created and keeps it after the user goes back. Reopening on the same device then leaves two screens holding camera state, and a later pick in camerasSpinner can act on the wrong one. I plan to open the camera only while the capture tab is active and release it when the tab changes or the screen closes. That means the capture and save controls belong to tab 1 of emotionsPackDetailsTabHost. Any test that taps saveEmotionTraceButton straight after picking an emotion must first switch to that tab. Tests that save twice must go back to tab 0 to pick the second emotion. Those test flows need updating in the other files too. The device-level check is that after going back, reopening, picking camera 1 and saving, the gallery shows a 240x320 bitmap. That matters because the traces saved earlier in this test are 320x240.

On the money side I also want occasional spents to count fully. The current test adds one occasional spent and removes it right away, so the spents report only ever reflects the stable Rent entry. I will extend the flow. It adds a Taxi spent, sets its amount to 20, and sets its date to two days from today and its time to 09:00 through the date and time pickers of the spents list item. The totals then have to move by 20: spents go from 910 to 930, and profit from -60 to -80. In the per-day view, profit for day 2 goes from 34.29 to 14.29, while incomes stay at 164.29. That pins down that edits on the spents list item reach the report, not only edits on the incomes list item.

There are some edge cases. Removing an item and then adding another must not leave the list pointing at the removed row. Releasing a camera that never opened must do nothing. Going back from a tab other than the capture tab must still leave no camera held. The mood screen must still show both recorded values, 1 at 09:00:00 and -2 at 14:00:00, after the change.

The tests should grab phone.Device.Screen before going back and keep that reference. After acting on the new screen, they check that the old screen's MoodValuesListView adapter is the same object. They also check that its incomesTextView still reads "164.29". Checking object identity on the adapter and the text on the TextView tests the closed screen directly, rather than trusting the rendered dump of the current screen.